The popup code in the Views.Popup pages has needless ceremony. Popups are stored in throwaway locals before being pushed, and declarations are split from their first assignment. Other pages have redundant .ToString() calls and spelled-out static extension calls. Simplify it so it reads more plainly, without changing behaviour.

In this page, the method that opens the NouveauCanalPlus popup stores the new instance in a local named position just to pass it to PushPopupAsync on the next line. The response handling declares Stream clearStream on one line and assigns it from ReadAsStreamAsync a few lines later. Neither pattern carries meaning. I fold the construction into the PushPopupAsync call and give clearStream its initializer where it is declared.

ID_Abonnement_Canal is still reset to 0 before the push, and the push is still not awaited. The gzip using blocks keep their order and still dispose the same stream. This is purely cosmetic, so there is nothing new to test. A quick run-through is enough: opening the popup and loading a successful compressed response should behave as before. The sibling popup pages get the same tidy-up at the same time, including using the PopPopupAsync/PushPopupAsync extensions directly.